The NSDL management report page casts its execution-date field to a DevExpress text editor every time it builds the batch date for a query. That pulls in the DevExpress editors namespace only for this cast, ties the code-behind to one specific control type, and repeats the same clumsy expression in several places. The file also imports System.Configuration twice and uses a meaningless name for the working copy of the DFP instruction table. The page should read the date directly from the field, carry no unneeded imports, and use clear names, while batch generation, deletion and file output behave exactly as they do today.

Today every place that needs the batch date builds it the same way. It casts txtExecDate to ASPxTextEdit, reads Text, splits on '-', and joins the parts back in reverse order, index 2, then 1, then 0. The result goes into @batchdate. This happens in the stored-procedure call near the top, in the SelectCommand setups for batch generation, in the text command that updates by batch number, and in the update on Trans_nsdlOffline that clears the batch fields. The cast is the only reason the file imports DevExpress.Web.ASPxEditors.

The cast isn't needed to get at Text, as long as the declared type of txtExecDate already exposes a Text property. That is probably true whether the field is a DevExpress date or text editor or a standard TextBox. I still need to check the field declaration and the markup to confirm it. With the cast gone, the code-behind no longer depends on that control family. Then the editors using can go, along with the duplicate System.Configuration using. I'm keeping the one that stays at the top next to System.

I'm deliberately not changing how the date string is built. I could parse it into a DateTime, or pull the repeated split into a helper. But the SQL compares @batchdate against a 10-character string cut from a style-121 conversion, so the exact yyyy-mm-dd text matters. Reworking the parsing would widen the change and risk shifting that format. The split-and-reorder stays as it is, with only the cast removed. That also means input that isn't in a dash-separated three-part form fails the same way it does now. This change doesn't make that any better or worse.

The second part is the rename of dddee to dfpInstructions. It is the copy of ds.Tables[3] that holds DFP instruction rows. Two loops walk it, one removing rows whose othercmbpid is non-blank and one removing rows where it is blank, adding their Quantity into tempinstrqty. Afterwards it is merged back into ds.Tables[3]. The same pattern appears twice. One copy takes a 12-character Quantity substring and writes totals into ds.Tables[7]. The other takes 15 characters and writes into ds.Tables[8]. The rename has to cover every reference in both blocks: the Copy, both loop bounds, the condition checks, the Quantity reads, the Delete calls, the AcceptChanges calls and the Merge. A missed one would simply fail to compile, which is an easy thing to check. The substring lengths and table indexes differ between the two blocks, and they must stay as they are.

The rename shouldn't affect anything else. Both declarations are locals inside their own blocks, so the new name doesn't clash across them. I should still check that nothing else in those scopes already uses dfpInstructions. The Delete-while-iterating-by-index pattern is unchanged. Rows only get marked as deleted until AcceptChanges, so indexes don't shift within the loop.

For testing, I want two things pinned down. First, for a given input like a dd-mm-yyyy date, the value passed as @batchdate is the same yyyy-mm-dd string as before, on every path. That covers generation, batch lookup, the offline update and the reset of batch fields. Second, a generated file for a known batch stays the same byte for byte. That includes the DFPInstructionTotalQty values in both the 12-digit and 15-digit variants and the row count built from the merged tables. A build of the project without the DevExpress editors import in this file confirms the dependency is really gone here.